The database connection classes (QXSQLite, QXSQLServer, and the PostgreSQL one) are padded with needless ceremony. Readers and scalar results are stored in a temporary variable just to be returned on the next line, and GetDbTransaction checks for null before returning the very field it checked. Tidy this up so the providers read cleanly and consistently, with no change in behavior for callers.

In the reader methods of QXSQLite and QXSQLServer, and in the synchronous and asynchronous reader methods of QXPgSQl, the code assigns the result of ExecuteReader or an awaited ExecuteReaderAsync to a local such as reader, rs or rd. It then returns that local, sometimes after several blank lines. ExeScalarAsync does the same with value. GetDbTransaction tests DBTransaction for null and returns null, and otherwise returns DBTransaction. The null branch returns exactly what the plain return would. I'll return the expressions directly and drop the redundant guard. These are pure simplifications, so there is no behavioral cause to chase.

The one thing to watch is that every direct return stays inside its try block. Then any exception from ExecuteReader or from the awaited call still reaches the existing catch, just as it did when the result was assigned first. Awaiting in the return keeps async exceptions flowing the same way. The transaction enlistment before each execute stays untouched, and so do the comments about the reader being handed back open. Other providers that change alongside probably get the same treatment, and I should check them for the same pattern. No new test is needed. The existing tests should still pass, especially the ones confirming that GetDbTransaction returns null when no transaction is open and that errors raised while opening a reader still go through the catch path.